The context-menu setup that builds the upstream and downstream navigation entries uses the local names `menuItem1` and `menuItem2`. Those names say nothing about which direction each entry handles, so a reader has to look up the resource string and the command parameter to tell them apart. Please give them meaningful names without changing what the menu does.

The code creates one `DelegateCommand<bool?>` with `Navigate` as the action and `CanNavigate` as the predicate. It builds two menu items from it through `ContextMenuUtility.GetMenuItem`. The first uses `SimEditorResources.NavigateUpstream` with `CommandParameter` set to true. The second uses `NavigateDownstream` with false. Each is added to `menuItems`. The comment above already explains that true means upstream and false means downstream. Even so, `menuItem1` and `menuItem2` do not carry that meaning, and a swapped parameter would be easy to miss. Naming the locals `upstreamItem` and `downstreamItem` ties each name to its resource string and its boolean, so a mismatch stands out.

This is purely a local rename. Nothing outside the block can refer to these variables. The shared command, the parameter values, the resource keys and the order of items stay the same. I am not splitting the shared command into two commands or wrapping the boolean in an enum, because that would change behaviour and go beyond a naming cleanup. No other file needs to change. A test would only need to confirm that the upstream entry still passes true and the downstream entry passes false. Existing menu tests, if there are any, should pass unchanged.